When an IFC export also writes its drawing (SaveDWG), background solids end up in the wrong place there. This applies to a bar's BGRSOLIDS and to a background node's SOLIDS. The IFC file places each one by its own BGRMATRIX entry, but the drawing places it by the object's main matrix. Both outputs should put the solid in the same spot.

Both background-solid loops add each solid to act_bgr_solids or act_solids. When SaveDWG is set, they also call AddSolid with mtx, which is the object's own placement matrix. The IFC side, though, places these solids by the per-solid background matrix (BGRMATRIX<i>). In this scope that matrix is held in transform_mtx, so the drawing and the IFC disagree whenever BGRMATRIX differs from MTX. The fix is to pass transform_mtx to AddSolid in both branches. I still need to confirm that transform_mtx is set for solids[i] before each call in both branches. I would not recompute the matrix inside AddSolid, because the matrix is already known at the call site.

The test should cover both cases: type BAR with BGRSOLIDS, and type BGR with SOLIDS. Give the object an identity MTX and a BGRMATRIX0 that translates by 5000 in X. Then assert that the IFC contains points near 4950 and that the written DWG has an entity whose extents start at X = 4950.